The tutorial script is hard to read and risky to change. It checks building, defense and ship identities against bare numbers such as 1, 2, 3 and 14, even though the same checks elsewhere name the structure through the game's enums. Its open and close animation chain runs through private methods with one- or two-letter names, so following the flow of a tutorial bubble means tracing each callback by hand. The tutorial should behave exactly as it does now, but its identity checks should name what they compare and its animation steps should say what each one does.

In the `Tutorial` step logic, the section handlers get the controller for the open panel and check which structure it shows before placing the pointer. The mothership step checks `getCfgBuilding().getId() == 3`, headquarters `== 1`, robots base `== 2`, the generator defense `getCfgDefense().getId() == 1`, and the NYX shield step `getId() == 2`. The hangar step checks `getCfgId() == 14` and then counts ships in construction with a literal `1` for the ship type, even though the hangar argument on that same call is already `(int)BuildingEnum.HANGAR_1`. Each of these already sits inside an `inSection` branch that calls `getBuilding(BuildingEnum.X)` or `getDefense(DefenseEnum.X)` by name. So the enum member is known right beside each number, and the literal just repeats it with no label.

My fix is to cast the enum member in each comparison: `(int)BuildingEnum.MOTHERSHIP`, `HEADQUARTERS`, `ROBOTS_BASE`, `HANGAR_1`, `(int)DefenseEnum.GENERATOR`, `NYX`, and `(int)ShipEnum.HUNTER` for the ship type. This is the same `(int)Enum.X` form the code already uses for the hangar argument, so I follow it instead of adding constants or helper lookups. The other places that hard-code ids (fleet orders, `Defense`, the config classes) get the same treatment, so one style holds across the project.

The one risk is that a cast silently changes behaviour if an enum value is not what the literal was. I am assuming HEADQUARTERS is 1, ROBOTS_BASE 2, MOTHERSHIP 3, HANGAR_1 14, GENERATOR 1, NYX 2 and HUNTER 1. That fits how the enums are used next to these checks, but I still need to confirm it against the enum declarations before trusting the rename. Some related code refers to `BuildingEnum.HQ` rather than `HEADQUARTERS`. That probably means both names exist or one is an alias, and I need to check they resolve to the same value. Some `Defense` checks against 5 and 7 have no matching enum member I can name for sure, so I leave those literals alone for now.

The second part is naming. The show path runs `s` → `s2` → `s3` → `s4`, with `sn` → `sn2` branching off for the nickname form. The hide path runs `h` → `h2` → `h3`, with `hn` for the nickname teardown. I am renaming them `show`, `showBig`, `showContent`, `showEnded`, `showNick`, `showNickForm`, `hide`, `hideWrapper`, `hideEnded` and `hideNick`, after what each step animates or finishes. They are private and mostly passed as method groups to `setCallBack`, so every reference is inside this class. `s` is called from the step-change path and the nickname-change setup, and `h` from the review close and the click handler. `h2` is also a callback from the nickname-dismiss path, and `hn` is reached from both `h3` and a move callback. Each of these call sites must point at the new name, or the class won't compile.

The one handoff between `hideEnded` and `hideNick` stays as it is. `hideEnded` calls `hideNick` when `isNickChange` is set. `hideNick` clears `isNickChange` and then calls back into `hideEnded`. Renaming both ends together keeps that handoff working. `hide` keeps its `bool` return and its early exit when the tutorial is inactive, closing, opening or reviewing.

For testing, the thing to pin down is that every enum member cast here equals the literal it replaces, ideally with a small assertion per member so a later reordering of an enum gets caught. After that, a run through the tutorial should still put the pointer on the upgrade button for the mothership, headquarters, robots base and generator steps and on the shield upgrade for NYX. The hangar step should still count hunters. Opening and closing the bubble and the nickname form should animate the same way as before.